When several reports are downloaded in sequence, a report that downloads but fails to save only shows an error message. The loop then carries on to the next report as if nothing had gone wrong. The batch should stop as soon as a report fails to save, just as it stops when a download dialog is cancelled. The download dialogs and the HTTP objects used for posting should also be released after each use instead of lingering.

Right now the download loop creates a new FrmDownload for each ReportJsonFile and passes it a completion callback. That callback calls SaveReport and shows an error through OkErrorMessage if the save fails. The loop only checks the ShowDialog result, so a failed save inside a dialog that still returns OK lets the next download start. The callback has no way to break the loop. My plan is a per-iteration flag that the callback clears on failure. After the dialog returns, I check both the DialogResult and the flag and return early. Earlier reports stay committed, because each SaveReport has its own transaction. The comment should be updated to say that a failed save also stops the loop.

I'm also capturing the ShowDialog result in a variable so I can dispose the form before the early return. A form shown modally is not disposed automatically when it closes, so each iteration would otherwise leak one. This relies on the callback firing before the dialog closes, which seems likely since the form runs it, but I should confirm that in FrmDownload. In the posting method I'm switching the HttpClient and the HttpResponseMessage to using declarations. A test should show that a failed save for the first item keeps the second item from downloading, and that a cancelled dialog still stops the loop.